The ISD field search misbehaves on bad input and in its asynchronous form. A search expression that is not a valid regular expression throws out of the command instead of just ending the search. A pattern that backtracks badly against a long tag or value can lock the window with no limit. The asynchronous search does its work away from the thread that owns the tree of fields, so it fails quietly and shows no matches. Users should be able to type any expression and get matches, or a clean stop, without hangs or errors.

Today the search command's Execute wraps its work in a try/finally. The finally turns the query command's can-execute state back on, but only if the search block turned it off. Nothing catches anything, so a malformed pattern surfaces as an ArgumentException from Regex.IsMatch and escapes the command. The match helper calls Regex.IsMatch twice per field, once on FieldTag and once on FieldValue, with IgnoreCase and no timeout. A catastrophic pattern can therefore run for as long as it likes.

I'll give both IsMatch calls a per-match timeout, held as a static readonly TimeSpan of one second. I'll also catch ArgumentException and RegexMatchTimeoutException in Execute, using an exception filter. That way either one ends the search, keeps the fields already marked, and still lets the existing finally restore the command state. I don't want a broader catch, because other failures shouldn't be hidden. I also don't want to validate the pattern up front, because that doesn't cover the timeout case.

ExecuteAsynk is the bigger problem. Its doc comment says the body runs on a thread-pool thread, and it touches the TreeView, which only the UI thread may touch. Its empty catch swallows the resulting cross-thread exception, so the search silently does nothing. Moving it to a real background thread would mean marshalling every tree access back. The simpler fix is to pass CancellationToken.None, TaskCreationOptions.None and TaskScheduler.FromCurrentSynchronizationContext() to the factory call, so the body is queued back onto the calling UI thread. That only works if ExecuteAsynk is called from a thread that has a synchronization context, which probably holds for a command invocation. The search then runs on the UI thread, so the match timeout is what bounds each single match there. The doc comment needs rewording to match.

A test should pin down three things. First, an invalid pattern such as an unclosed bracket returns without throwing, keeps earlier matches, and leaves the query command executable. Second, a pattern like (a+)+$ against a long non-matching value gives up within the timeout instead of hanging. Third, ExecuteAsynk, run under a dispatcher context, actually marks matching fields.